The scripted QA pass in the main window waits for the message table to settle (column count and row count) at four points: after picking an account, after returning to the workspace, after switching to the combined all-accounts view and after switching back. Those waits should behave the same way as the rest of the QA run, so a condition that never becomes true is handled like any other QA step rather than by a general-purpose wait.

Right now the QA sequence calls `WaitUntil` with a lambda at each of the four sync points. For the work account it waits for at least 5 columns and exactly one row. For the all-accounts view it waits for at least 6 columns, because the combined view adds a column, and exactly two rows. The last wait, after switching back to work, accepts one or more rows. The checks around these waits, such as `Check` on the saved mailbox id and the composer opened through `OwnedWindows.Last()`, depend on the table really being in that state. `WaitUntil` is probably a generic helper that is not tied to the QA run. If so, a wait that stalls does not produce the kind of result the rest of the QA pass gives, so I want all four to go through the QA-specific wait, `WaitForQa`.

I am keeping the conditions as they are, including the `== 1`, `== 2` and `>= 1` row bounds. This is only a change of which helper does the waiting. Before switching, I need to confirm that `WaitForQa` exists, takes a `Func<bool>` and can be awaited in the same way. I also need to check whether `WaitUntil` still has other callers, or can go away. A QA run should show that all four waits still resolve in order. It should also show that a condition made to fail on purpose, for example expecting an extra column, is reported through the QA path instead of quietly stalling the scripted pass.